"Send to back" does not reliably move the selected shapes behind the others. A selected shape can end up tied with, or even in front of, the shape that was already at the back. Sending to back should always place the selected shapes behind every unselected shape, as "bring to front" already does.

Today the bring-to-front path sets each selected shape's order number to nextOrderNo, and the send-to-back path sets it to 1. After that, sortProject restores a consecutive numbering. The existing numbering probably already uses 1 for the rearmost shape, so a selected shape given 1 ties with it. The final position then depends on how sortProject breaks ties, not on what the user asked for. Front does not have this problem, because nextOrderNo is presumably above every existing number.

The simplest fix is to send selected shapes to 0, a value no existing shape holds. I would rather do that than shift every unselected shape up by one, which would touch the whole list. I still need to check that sortProject and anything else reading order numbers accept 0 and renumber starting from the usual base. The comment beside the front path needs updating too. A test should select a shape that is not rearmost, send it to back, and check that it ends up first after renumbering with a consecutive sequence. Shapes selected together all get 0 and so tie with each other; their relative order still rests on sortProject.